The item-changed handling on this goods entry screen has three faults that let wrong data through. When the chosen supplier has no contract row, the row keeps an old contract id from earlier. When the user cancels the size picker and no other goods were found, the entry is neither rejected nor completed. The contract-cost check can also act on a row number left over from earlier. Each case should be handled cleanly.

In the supplier branch, after filtering the child datawindow with strFilter1, the code only acts when dwc.RowCount > 0. With no contract row it accepts the supplier and leaves contractid untouched, so a previous supplier's contract stays on the row. I want contractid set to an empty string in that case. The supplier stays accepted. In the size picker branch, a result other than OK just returns. The handler neither rejects nor adds rows, even when lstBarcode is empty and nothing valid was entered. I'll set e.Action to ItemChangedAction.Reject when lstBarcode.Count is 0. Otherwise I'll set w.Tag to an empty List<xdic> so the normal chooseRs path runs with no size rows and the other barcodes are still processed. That is better than duplicating the rest of the handler inside the cancel branch.

In the contract-cost section, li_row is only assigned by dw_2.FindRow when Modi_CostCondition is configured. Without that config it keeps any earlier value. It is probably used as a local for other lookups, so I'll reset it to 0 before the condition test. I still need to check how li_row is read afterwards. Tests should cover four cases: supplier with no contract clears contractid; cancelling the picker with no barcodes rejects; cancelling with barcodes still adds those rows; an empty condition gives the non-exempt path.